The JSON index stores each node in a generic `PacketHeader`, so its fields are called Value1 through Value9. Callers in `JsonModel` and elsewhere read `node.Value3` or `node.Value5` and need comments to say what each slot means. This makes the lookup, replace and removal paths hard to read and easy to get wrong. Node fields should carry names that say what they hold: key and value offsets and lengths, kind, tree links, and the removed flag.

Today `JsonIndex` keeps its tree in a `PacketHeader[]` and gives its slots meaning only through a summary comment. Value1/Value2 are the key offset and length, Value3/Value4 the value offset and length, Value5 the kind, Value6–Value8 the parent, first-child and next-sibling links, and Value9 the tombstone. `JsonModel` slices the buffer with `node.Value3, node.Value4` and reads `Value5` as the parent container kind, so two of its four call sites carry a comment to explain themselves. I could add named accessors on top of `PacketHeader`, but that struct probably serves other purposes. A dedicated `JsonIndexNode` type with fields named KeyOffset, KeyLength, ValueOffset, ValueLength, Kind, Parent, FirstChild, NextSibling and IsRemoved makes the names the documentation, and `GetNode` returns that type directly.

In this file the change is purely a rename. The slice still uses offset and length, the replace path still takes tokenStart and oldLength from the node, and parent still gets the kind with its 0/1 container encoding. `JsonIndex` needs matching edits in Parse, ExpandNode and its other methods, and any other readers of `GetNode` need a look. A test should confirm that lookups, replacements and removals return the same bytes and kinds as before.